The friend-switch sequence in the part 4 industry map logic is harder to read than it needs to be. Every place that hands a method to something else, whether the end-of-clip callbacks, the four camera shakes or the gate-opening completion, wraps that method in an explicit delegate construction that adds nothing. I'd like these call sites tidied into the plain form the language already supports, so the sequencing logic is easier to scan. Behaviour must not change: the wall break, the friend switch, the shakes on their frames, the gate opening and the camera release should all happen as they do now.

In this class, StartPlay-style setup points logicFrame_BreakWall at the last frame of its clip and sets callbackOnReach to a Callback built from an Action built from AfterBreakWall. AfterBreakWall then does the same for logicFrame_FriendSwitch with AfterFriendSwitch. It registers sound callbacks and four camera-shake callbacks, on frames 106, 157, 203 and 249, each as a Callback wrapping an Action wrapping CameraShake. AfterFriendSwitch calls trailToFinalBoss.OpenGate with gate index 2 and an Action wrapping AfterFadeIn. Every hand-off carries an explicit new Action(...) layer.

That inner layer is redundant. C# converts a method group to a compatible delegate type implicitly, so when a parameter is typed Action, or the Callback constructor accepts an Action, passing this.AfterBreakWall directly produces the same delegate instance shape: same target object, same method. The wrapper is noise that makes six or seven lines longer than they need to be and hides the sequencing, which is the interesting part of this file.

I'm keeping the Callback construction itself rather than trying to pass the method group straight to callbackOnReach or addCallbackOnFrame. Those members are probably typed as Callback, not as a delegate, so a bare method group would not convert there. I'm only dropping the layer that the compiler can supply. For OpenGate the argument is already an Action, so the method group can go in directly with no wrapper at all.

The one real risk is overload resolution. If Callback has more than one constructor that takes a delegate, for example one with Action and one with some Action<T> or custom delegate type, a bare method group could become ambiguous or bind to a different overload than the explicit Action did. The same applies if OpenGate is overloaded. AfterBreakWall, AfterFriendSwitch, CameraShake and AfterFadeIn are all parameterless void methods here, so only a parameterless delegate type would match. Still, I need to check the Callback constructors and OpenGate's signatures before I trust that the compiler picks the same target. A clean build with no ambiguity errors is the first confirmation. I also want to make sure nothing compares or removes these callbacks by reference identity in a way that would care how the delegate was created. Delegate equality is by target and method, so that should be unaffected.

No other files need to change. This is local to these call sites, and the comments about quickGoto, the shake frames and gate index 2 stay accurate as they are. The frame numbers and the gate index are untouched.

Since behaviour should be identical, a test should pin the sequence down end to end. Reaching the last frame of the break-wall clip must invoke AfterBreakWall exactly once. The friend-switch clip must then trigger CameraShake on each of frames 106, 157, 203 and 249, and invoke AfterFriendSwitch when it reaches its end. That must call OpenGate with index 2, and the supplied completion must run AfterFadeIn. If a harness exists that can drive visualMc frames, asserting that call order with the counts is enough. Otherwise a manual playthrough of the sequence, watching the shakes and the camera release, covers it.